DTM descriptions that give manufacturerId in hexadecimal, such as "0x26", cannot be read today. Parsing the DtmDeviceType element throws, and the container reports the id wrongly. Hex ids should be accepted and read as their numeric value, while decimal ids keep working as they do now.

Right now the DtmDeviceType reader takes the manufacturerId attribute and, if it is non-empty, passes it straight to Convert.ToUInt32. That call only accepts decimal text, so a value like "0x26" throws and the whole element fails. The container's GetManufacturerId has a related flaw. It grabs the first manufacturerId attribute with a lazy regex and then keeps the first run of digits, so "0x26" comes out as "0". I want both places to treat a "0x" prefix, in either case, as hexadecimal. Convert.ToUInt32 with base 16 already accepts the prefix, so there is no need to strip it. Everything else keeps the current decimal path. I am not moving to TryParse, because malformed text throwing is existing behaviour. I also leave deviceTypeId alone, since the request is only about manufacturer ids.

For the container, I return the decimal string of the hex value, formatted with the invariant culture. That way both paths hand the same text to downstream code, which probably compares these ids as strings. Tests should check that "0x26" and "0X26" both give 38, and that plain decimal still works. An empty attribute should stay null. "0xZZ" and values above 4294967295 should still throw. In the container, a missing attribute should still give an empty string.